Navigation properties on the model entities, such as a daily report's workers, work items, photos and attachments, come back empty or null unless each query explicitly includes them. They should load on demand when first accessed, so screens and code that follow relations don't silently see missing data.

Today the entity classes in CMS.Model declare their navigation properties as plain non-virtual auto-properties. That covers the daily report's Workers, WorkItems, MachineOperations, MaterialDeliveries, Photos and Attachments, and the same pattern appears on Project, WBSItem, Company, Meeting and the certificate types. Entity Framework's lazy-loading proxies can only intercept a navigation property it can override. So unless a query calls Include, these properties stay null or empty. Adding Include everywhere is fragile and easy to miss. I'll mark every reference and collection navigation as virtual across the model instead.

Proxies probably also have to be switched on in the context configuration, which I still need to check. Scalar columns and [NotMapped] members such as PrefixAndDescription stay non-virtual. InverseProperty pairs like Parent/Children and MainCompany/SubCompanies keep their attributes. If proxy mode is enabled, every mapped navigation must be virtual or the model fails to build, so I have to cover all entities, including ones in files I haven't touched yet. A test should load a DailyReport without Include and check that Workers and Attachments populate on access.